The exchange-request holder in PlayZone keeps the incoming trade's exchange ID in a field called `ret`, which reads like a return code. Anyone following the agree/refuse flow can misread what gets stored and sent to the server. The field should say what it holds, with no change in behaviour.

When another role asks to trade, ShowExchangeConfirm builds an ExchangeRequest holding roleID and the exchange ID, and hands it to ExchangeConfirmHandler. That exchange ID lives in a field named `ret`. The handler's confirm callback then reads `ret` in three places. On agreement (choice 0) it goes into Global.Data.ExchangeID and into SpriteGoodsExchange with code 3. On refusal it goes into SpriteGoodsExchange with code 2. The name suggests a result value, not the exchange being answered. That makes the handler hard to check against what the server expects.

I am renaming the field to `exchangeID` to match the parameter it is filled from. I considered leaving the field alone and adding a comment, but the misleading name would still show at every read site. The class is private and sealed, so the only readers should be the confirm handler in the other part of PlayZone. Its three uses must change together, or the build breaks. Nothing else about the flow changes. Existing behaviour should still hold: agreeing stores the ID and sends code 3, refusing sends code 2, and both pass the same roleID and exchange ID.